Several request builders in the power protocol core (GetStatus, GetFaults, GetInt16Value and GetDeviceInformation) write a bare 1 into the first byte of the frame as the target address. This hides what the value means and spreads a magic number through the file. These requests should state plainly that they address the connected unit. What goes on the wire should not change.

Today each of these methods allocates a three-byte request, sets byte 0 to the literal 1 and byte 2 to a CommandValue. It then calls ExchangeAndCheck with the expected response length. That byte 0 is the device address is only implied. A reader has to guess that 1 means "the unit on the other end of this link". Other places in the class probably already use an Address enum. I want these requests to cast Address.ConnectedUnit to byte, the same way byte 2 is already filled from CommandValue.

This only keeps behaviour if Address.ConnectedUnit really has the value 1 and the enum converts cleanly to a byte. I still need to check its definition before relying on that. If it is some other value, this stops being a tidy-up and changes which unit is addressed. I also need to search the rest of the file for other request builders that still write a literal 1 into the address byte, so they are all handled the same way. Byte 1 stays untouched at zero. A test should pin the exact request bytes each method sends to a fake transport: byte 0 equals 1, byte 1 is zero, byte 2 is the matching command code. That way any future change to the enum value breaks the test.